When a vector icon render-settings file lists a size that has no "default" element, reading the file goes wrong. The size should still load, with its width and height, and count as not a default size. The element should be optional so that hand-written settings files load.

The test I am adding writes a sizes file whose only size has width 24 and height 24 and no "default" element. It then loads the file through LoadRenderSettingsFile using the $(ICONDIR) config variable. The test expects a return value of 0, exactly one entry in IconRenderSizes, and that entry to be (24, 24, false). The loader probably requires the default child today, or reads it without a null check. Then a missing element either fails the whole load or drops the size. I still need to look at the parser to confirm which.

My fix is to treat a missing default element as false and to leave width and height parsing as they are. I prefer this to having the writer always emit the element, because files that already exist or are edited by hand would still break. An element that is present but empty still needs a look. The test pins the success return code, the single size, and the false flag.